Several local names in the monitor-data code are cryptic, abbreviated or misspelled, such as appvar, channName, cnt, tempChanel, currrentActualKWH and toC02PerKWH. This makes the summarizing, export and chart code harder to read and review. I want clear, consistently spelled names across these classes, and no redundant casts, while the output and behaviour stay exactly as they are now.

In the summarizer, the settings row from GetApplicationSettings is held in appvar. The channel alias is read into channName. The yearly branch of Converter counts calendar years into cnt. prepareData casts DBNull.Value to object before comparing. None of these is a bug, but the names hide what the values are. Sibling classes use the same abbreviations: channs, chanName, tempChanel, temp, file1 and errorPath, where errorPath is really whichever path gets chosen. I will rename them to appSettings, channelName and years, and give the other classes matching names, so "channel" is spelled one way everywhere. The (object) cast can go. value is already typed object, so the == is still a reference comparison against DBNull.Value, and a DBNull argument still becomes 0.

This is purely local renaming, so no public signatures, SQL text or column keys change. Keys like field + "alias" and "kwhcost1" must stay byte-for-byte the same. The CO2 setting key "CO2CalulationValue" keeps its misspelling because configuration files probably depend on it. Renaming it is out of scope. Any existing tests should pass unchanged. A useful pin is that prepareData returns 0 for DBNull, and that the yearly row count for 2 December to 1 January is still one.